Several ordinary accessor methods in the entity command and SQL-generation code carry `[System.Runtime.CompilerServices.SpecialName]`, though they are plain Get/Set/Is methods and not real properties or operators. Examples are GetBatchUpdates, SetActive, GetTreeKind, ParameterPrefix and CurrentHost. The attribute misleads readers and any tooling that reads the metadata into treating these as compiler-special members. It adds noise and gives nothing in return. I want these methods declared as normal methods with no special-name marking. Their names, visibility, modifiers and behaviour must stay exactly as they are.

Right now many members are tagged with the SpecialName attribute. This covers the private version-info accessor pair in the SQLite SQL generator. It covers the batch-updates, insert-null-behaviour, reuse-parameters and parameters-as-literals accessors. It covers IsActive/SetActive, the parameter list and parameters-by-type accessors, and the virtual ParameterPrefix. It covers GetTreeKind and IsModifying on CommandTreeBase, the query-tree accessors for query expression, projections and row count, and the static CurrentHost. Every one of them except the abstract GetTreeKind is an ordinary method whose body just returns or assigns a backing field, or returns a constant. CurrentHost is the exception, because its body runs detection logic.

The attribute matters because metadata-driven tools treat specially named members differently from ordinary methods. Reflection-based code, serializers, designers and IDEs may hide such methods or treat them as property bodies that have no owning property. C# itself does not use the attribute to find accessors. Applying it by hand to methods named GetX/SetX therefore gives no property semantics, and it can only confuse anyone reading the assembly. The presence of the attribute is the whole defect.

I could convert each Get/Set pair into a real C# property. The pairing suggests that design, and it would be more idiomatic. I am not doing it, because it changes the public surface and forces edits at every call site, such as this.SetActive(false) in the constructors and this.SetInsertNullBehaviour(InsertNullBehaviour.InsertNull). Several pairs also mix visibility, for example a public GetBatchUpdates with a private SetBatchUpdates. A property could express that, but the conversion would spread across the codebase. Deleting only the attribute keeps every signature and call intact, so I limit the change to that.

Edge cases are the abstract and virtual members. GetTreeKind is abstract on CommandTreeBase and overridden on the query tree. IsModifying and ParameterPrefix are virtual. Overrides in other classes may also carry the attribute. Removing it from the base without also removing it from the overrides would leave the codebase inconsistent, though it would still compile. I need to search the whole project for remaining uses of SpecialName on these names and decide whether to clean them in the same pass. I also need to keep the comment inside CurrentHost about NotDetected triggering detection, because that logic must not change.

Anything that finds these members through reflection should still work, because names and binding flags are unchanged. I should still grep for reflection code that filters on IsSpecialName. Such a filter would now see these methods where before it skipped them, or the reverse. I expect nothing depends on that, but I need to confirm it.

A test should reflect over the affected types and assert two things. First, that none of these named methods report IsSpecialName. Second, that each is still present with the same accessibility and virtual or abstract status. Behavioural tests should confirm the following. A fresh instance reports the constructor's defaults, including InsertNull and inactive, set through the constructor calls. GetTreeKind on a query tree still returns DbCommandTreeKind.Query. IsModifying still returns false by default. ParameterPrefix still returns ":". Repeated calls to CurrentHost return a stable value once detection has run.